Several places in this namespace wrap plain string literals in Convert.ToString before assigning them. Examples are the default input "1" and the message "Datensätze anlegen : " on the record-creation form, and the placeholder "hier nicht" written to cls_statics.p_eigenschaften.p_dummy. The wrapping does nothing, adds a runtime call, and makes readers wonder whether a conversion is really needed. These assignments should take the literals directly. Behaviour and values must stay exactly the same.

Right now the code passes string literals such as "1", "Datensätze anlegen : " and "hier nicht" through Convert.ToString before storing them in p_eingabe, p_meldung or p_dummy. Convert.ToString on a string returns that same string, so the call adds nothing. It probably comes from a habit of always converting before assigning, and it is applied even when the source is already a string. The same pattern appears twice in the form setup blocks and twice at the p_dummy assignments, so I clean up all four spots the same way.

I limit the cleanup to literal arguments. Convert.ToString(cls_statics.p_eigenschaften.p_programm_version) sits right next to these lines, and so does Convert.ToInt32(...p_fb_primary_keys.Count). I leave those alone. Their argument types are not literals, and removing the conversion could change the type or the null handling depending on how p_programm_version is declared. That needs a separate look. Keeping to the literal-only change makes it trivially correct.

There is no edge case with null here. A non-null literal goes in and the same string comes out, so p_eingabe, p_meldung and p_dummy get identical values. The special character in "Datensätze" is in the literal either way, so encoding does not change. No other code depends on the call being there. A test only needs to confirm that after initialisation the form's p_eingabe is "1" and p_meldung is "Datensätze anlegen : ", and that p_dummy reads "hier nicht" once the primary-key paths have run.